The module form no longer builds. The protocol, DCON and UI-control helper types it uses now probably sit directly in the LANNOTRA namespace, not in separate Modbus, DCON and FormUICtrl namespaces, so the form's imports and qualified names do not resolve. The form should compile against the consolidated namespace and behave exactly as before. Its UI controller and the About list of assembly versions must work as they do now.

Right now the form imports the Modbus, DCON and FormUICtrl namespaces. It declares and builds its UI controller as FormUICtrl.FormUICtrl, because the class and its namespace share a name, and the About list reads the version from Modbus.Protocol.assemName and assemVer. If those types now live in LANNOTRA, the using directives point at namespaces that probably no longer exist. FormUICtrl.FormUICtrl would then bind FormUICtrl to the type and look for a nested type with that name, which fails. Modbus.Protocol stops resolving for the same reason. The fix is to drop the three imports and use the plain names FormUICtrl and Protocol, since the form is already inside LANNOTRA. I could keep the namespaces alive through aliases, but that works against the move to a single namespace.

Two points need a look. I have to confirm that no other type in LANNOTRA is named Protocol or FormUICtrl, because either would make the short names ambiguous. I also need to check whether anything else in the form leaned on the DCON import. Other module windows and partial pieces probably need the same cleanup, though the frmDALI members LC_305 calls import none of these namespaces and use no qualified names. A build should pin this down, along with a check that the form constructs uiCtrl with gIO and itself, and that the About list still lists the Protocol assembly's name and version.